The server's DEM policy names each mechanism by the SOAP proxy's wire name, such as EmailAttachment, EmailPlainText, ServerUpload, EmailBody or FileContainer. The packagers, the size check and the gateway test for their own names for the same mechanism, such as AttachmentOverEmail, PlainText, Lft, SwitchPrivate or FilesCompress, and each of those names has its own number today. A policy the server sends therefore does not match the code that should act on it. Its texts, keyed by the mechanism name, are not found either. Every name for one mechanism should mean that mechanism, and only the wire name should go out on the wire.

In DEMType, the names the parts use are separate members with their own values from 13 to 34. AttachmentOverEmail is 24 while EmailAttachment is 5, and Lft is 15 while ServerUpload is 7. Any comparison, switch or text lookup written against one name never matches a mechanism the server delivers under the other. When a part sets one of those names, the serializer writes it out as a name the SOAP side does not use for that mechanism. The enum already has a precedent for this: None is [XmlIgnore] and shares 0 with Unknown.

I want one value per mechanism. I will give every alias the value of its wire member and mark it [XmlIgnore]. Then the serializer maps each value to exactly one XML name, and comparisons in the parts hold without editing each call site. I could instead keep distinct values and add a translation table, but every comparison and lookup would have to go through it, and one missed site brings the bug back. FilesNoCompress stays its own member at 31. It is packaged uncompressed, unlike FileContainer (FilesCompress), so it is a different mechanism and not an alias. The other standalone members keep their numbers, for example Automatic at 12 and SendOnly at 19.

Sharing values has one catch. Enum.ToString on a value with several names may return any of them. The helper that turns an enum into its string is currently just value?.ToString(). I will make it use reflection to pick the public static field with that value that lacks [XmlIgnore]. If there is none, it falls back to ToString. Text IDs such as "@EmailAttachment" are probably built through that helper, and that still needs a check, so a lookup by AttachmentOverEmail should find the text stored under the wire name.

Other code has to follow. Any switch that lists both an alias and its wire name as separate cases will now fail to compile on duplicate labels, so those switches probably need merging. The send fixture builds its default policy with AttachmentOverEmail and the text "@AttachmentOverEmail". It should use EmailAttachment so it matches what the real server sends. It also needs a way to serve a test-chosen policy, so an integration test can push, say, an EmailPlainText mechanism and check that a new mail takes the plain-text route.

The unit test should build mechanisms under several aliases and set a rule's TypeMatchNot to LargeFileTransfer. In the serialized XML, every Type element must carry the wire name: EmailAttachment, EmailPlainText, ServerUpload, EmailBody or FileContainer, with FilesNoCompress unchanged. After a round trip, the types must come back as those members, and TypeMatchNot must read ServerUpload. GetDEMText with AttachmentOverEmail must find the "@EmailAttachment" text, and DeepCopy must keep the type.